Several sales report queries filter orders by paid date, and they return wrong results or fail outright on machines whose Windows regional settings are not US English. With a day-first locale, some ranges come back empty or swap day and month. With a non-Gregorian calendar or localized AM/PM markers, the query errors out because SQL Server cannot read the date. The date-range filters in these reports should behave the same on every machine, whatever the operating system's culture or the SQL Server login's language and date format settings.

Right now three queries in this model build their SQL as strings and drop `parBeginDate` and `parEndDate` straight into the text: the order-details summary joined on `Orders.PaidDate between ...`, the sales query that uses `querySalesForCustomPayCondition`, and the per-employee modifiers query filtered on `Orders.CreateEmp`. String concatenation calls the default `ToString()` on each date, which formats it with the current thread culture. SQL Server then reads that literal using the session's language and DATEFORMAT. The two sides disagree on most non-US setups. A machine set to a day-first culture writes something like 03/04/2024, and SQL Server may read that as March 4. Cultures with other calendars, such as Thai Buddhist, shift the year. Cultures with localized AM/PM designators produce text SQL Server cannot convert at all.

The fix is to pin the literal to a format SQL Server reads the same way under every language setting: ISO 8601 with the literal `T` separator, `yyyy-MM-dd'T'HH:mm:ss.fff`, formatted with `CultureInfo.InvariantCulture`. The `T` matters. The plain `yyyy-MM-dd HH:mm:ss` form is still read through DATEFORMAT for the `datetime` type under some languages, while the `T` form is not. The invariant culture makes sure the year, digits and separators come out Gregorian and ASCII no matter what the client is set to. I'm keeping milliseconds so that callers passing a precise upper bound don't lose it to truncation.

Switching these queries to real `SqlParameter`s would avoid text formatting entirely, and it is the cleaner long-term shape. But these statements are large concatenated strings that also splice in other fragments such as `parPlatform` and `parEmployeeID`. Converting them means changing how the command is built and executed, and that reaches beyond this bug. Formatting the dates explicitly keeps each query's structure and only changes how the date text is produced.

There are edge cases to check. `PaidDate` is probably `datetime`, which stores time in roughly 3 ms steps. If any caller builds the end of a range as 23:59:59.999, SQL Server will round that up to midnight of the next day, so I should look at how callers compute `parEndDate`. `BETWEEN` stays inclusive on both ends, as it is now. I'm assuming both parameters are `DateTime` values; if either is actually a string or nullable, the format call needs adjusting. Other queries in this file, or elsewhere in the project, may also concatenate dates the same way. I need to search for them so the reports don't end up half fixed.

A test should run these report methods with the thread culture set to a day-first culture, to one using a non-Gregorian calendar such as th-TH, and to en-US. Ideally it does the same with the SQL session language set to something non-English. It should use a range whose day is 12 or less, so that a swapped day and month would show, and check that the same orders come back in every case. It should also check that the generated SQL text contains the ISO literal with the `T` separator.